When the skill heals each living ally, each one gets a visual effect. When one of those allies dies, the wrong effect disappears: the dead ally's effect stays on screen and another ally's effect vanishes. Each ally's effect should go away only when that ally dies.

Inside the loop over listChilds, each living character is healed to MaxHp. It gets an effect from CallEffect.Call(9), placed just in front of that child. Then a death callback is registered with AddEventOnDie. The problem is that every iteration writes into the same eff variable, and each delegate captures that variable, not its value at the time. By the time any ally dies, eff holds the effect from the last assignment. So the callback deactivates and unparents that last effect. The dead ally's own effect stays active.

The smallest fix is a new local inside the if block for each iteration. Each closure then binds to its own effect. I keep the heal, the positioning and the callback body the same. eff may still be used elsewhere, so I leave it alone. A test should heal two allies, kill the first, and check that only the first effect becomes inactive.